Two gameplay bugs need fixing. First, a cut hedge loses track of whether the player is standing on it, because its trigger events stop while it is cut. It should keep seeing the player and regrow correctly. Second, disabling and re-enabling the player's pickup component makes one press of Use act more than once, so pieces can be double-counted.

When Haie is cut, it turns off its collider so players can walk through. Its own doc comment admits the cost: with the collider disabled, OnTriggerEnter and OnTriggerExit are not reported, so isPlayerOnHaie goes stale for the whole cut. I will make the collider a trigger while cut instead of disabling it, and turn isTrigger back off when the hedge regrows. Players still pass through, and the events keep coming. The hedge test then needs to check isTrigger instead of enabled. It should also move the player to (8, -5), wait 5 seconds and assert the renderer is still off, then place the player at (0, -5) and assert that the hedge is back after 1.2 seconds. That probably shows that standing on the hedge keeps it cut.

RamassageOutil adds its Use.performed handler in OnEnable, so every disable and enable cycle stacks one more Ramasser call. I will move the subscription into Awake, which runs once. OnEnable will only enable the controls. The robot test toggles the component off and on before picking up pieces, so a duplicated handler would break the third-piece unlock check. The other components get matching enable-toggle tests.